On CM02200 ロールコール詳細, opening a competition's roll call from the list, going back to the menu and opening it again writes a NullReferenceException to the day's log. Under Mono the grid's handle goes away and comes back with the page, and the grid reports a selection change. Leaving and reopening the roll call should leave the log free of errors. It should also be covered by a test that drives the screen as the program shows it.

When the page is left, the cleanup in CM02200 unlocks the page, clears _relativePageId and sets m_LaneInf and m_SendData to null, but the grid keeps its old rows. Under Mono, taking the page off and putting it back fires a selection change on the grid. The handler, DisplayGridRight, then reads the lane list that was just nulled for a row that is still there, and throws. The error only shows up in the log, not on the screen, which is probably why it went unnoticed.

Clearing startDataGridView.Rows in the same cleanup, before the lists are nulled, removes the rows that are stale for the next heat. Then nothing is left for a selection event to point at. Another option is a null guard inside DisplayGridRight. That would hide the symptom, but the grid would still hold rows with nothing behind them, so I'd rather make the rows leave together with the heat data. I still need to check that entering the page fills the grid fresh, so that clearing here loses nothing.

The test has to run with a visible host form, because only a shown grid gets a real handle that is destroyed and recreated. It enters competition 11122, shows MN00100 and pumps messages with DoEvents, then does the same a second time. It records the length of the day's SYVORIA log beforehand and checks that the part written afterwards does not contain "NullReferenceException". This way entries left by earlier tests do not affect the result.